The loops that register each sensor's routes with the broker name their loop variable inconsistently across the ECU definition files, for example keyName, kl, current2, tmpState and set. keyName is misleading because the variable holds a whole key/value pair, not just a key. The loop should use one clear name in every file, so the repeated code reads the same wherever it appears.

Here, after broker.RegisterItem(sensor), the code iterates over pidDefinition.Attributes as KeyValuePair<string, string[]> under the name keyName. It then calls broker.SetRoute with the key and with value slots 2, 0 and 1, in that order. The name is wrong for what it holds: keyName.Value reads oddly. Sibling files repeat the same block with kl, current2, tmpState and set. I'm renaming the variable to attribute, which matches the collection it comes from and gives one name across all of them.

This is a rename only. The SetRoute argument order stays 2, 0, 1, and the comment that each array needs three slots still holds, so I'm leaving that comment alone. The same rename goes into each copy of the loop, including files I haven't opened yet, which still need a look. No test should change behaviour. A build plus the existing route-registration checks are enough to confirm that nothing shifted.